The "JERRY ESCAPED!" splash call in jerryMode no longer compiles against the current display helper. This blocks the whole build, so no mode can run. The call needs to compile again and still show the same shaking yellow text, at the same size and position.

When Jerry escapes, jerryMode plays the "jerryEscaped" video. It then calls game.display.splashTextChunky with a float literal, 12f, as the size argument that follows the 0. The surrounding code is being brought in line with a reworked controller and helper API: pinballController supplies the TCM colours, and highscoreMode is moving to delaySystem and new parameter names. In that API, the chunky text size is probably an int parameter, as the whole-number sizes in highscoreMode's baseTextChunky calls suggest. C# does not implicitly convert float to int, so 12f fails overload resolution.

The value is a whole number, so passing plain 12 gives the same size with no loss. I prefer that to adding a float overload or an explicit cast. The other arguments and the textAnimate shake stay unchanged. I still need to check other splashTextChunky callers for float sizes. The real test is that the project compiles and that the escape splash looks as it did before.